Opening history data marks the viewer's current operation in more than one way, depending on whether the open comes from a panel change, a file switch or RPS mode, although it is the same background load. The whole viewer should see every file load as one consistent kind of operation.

Right now this form sets m_oObsr.Operation to CurrentOperations.OpenOperation in two places. One is after the panel overview change, which calls OnPanelChanged. The other is when a file name is present and bFileLoaded is true. Both then start backgroundWorker1: the first only if it is not busy, and the second relies on RunWorkerAsync throwing InvalidOperationException while the worker is running. The RPS-mode path in another file sets CurrentOperations.OpenHistory before starting the same worker. Any code that branches on Operation, such as DoWork, progress, completion or the stop handling, probably has to treat both values alike, or it quietly handles one of them differently.

I am collapsing these into a single CurrentOperations.Load and using it at all three call sites, rather than keeping both names and having every consumer check both. The IsBusy guard stays as it is, so an open already in progress is still not restarted. I still need to look at every switch or comparison on Operation and point the old cases at Load. A test should check that each open path sets Operation to Load before the worker runs.